The broker's listing calls decide which service types and service instances a caller may see by checking the Boundary right. Visibility should instead follow the Read right, so that a user granted Read on a service type, or on one of its instances, sees it in every listing. This should be consistent across all listing paths, with the rule still holding that a visible instance makes its parent type visible. Execute checks elsewhere keep gating execution. This matters because permission grants made in terms of Read should decide what users can browse.

Every visibility filter in this file goes through FilterObjectsAuthorization with GeneralRights.Boundary. That covers the compact service listing, which passes a null authorization class for both types and instances. It covers the fuller type listing, which uses a null class for types and AUTHORIZATION_SERVICEINSTANCE_CLASS for instances. It covers the two instance listings, one scoped to a single type and one over the whole cache, and the listing that checks types against AUTHORIZATION_SERVICETYPE_CLASS. In each of these, the set of GUIDs that passes the check decides which cache entries come back.

The need is that what a caller can browse should be decided by Read. The companion code already speaks in terms of GeneralRights.Execute for the execute-side filters, and it is moving from EXECUTE to Execute. That suggests the rights enum now uses these member names, and that Read is the matching right for seeing an object. I have not confirmed whether Boundary still exists there or what it means now. Either way, the listings should ask for Read.

I could leave the call sites alone and map Boundary to Read inside FilterObjectsAuthorization, or keep an alias. I won't. The right being checked should be stated where the check is made, and a hidden mapping would make Boundary mean two things to anyone reading these methods. The cleaner fix is to swap the argument at each call site and leave everything else as it is. That includes the authorization class passed, the null versus AUTHORIZATION_SERVICEINSTANCE_CLASS difference between the compact and full listings, and the way a type is added back when one of its instances passes. The comment explaining that a type becomes visible through its own right or through an instance should then say "read right" rather than "boundary right".

The edge cases stay as they are today, just under a different right. A user with Read on an instance but not on its type should still get the parent type, because the "types we can't see for which we can see an instance" step is untouched. A user with Read on neither gets nothing. In the per-type instance listing, only that type's instances are sent for authorization, and the whole cache is then filtered by that set. That should still yield only that type's instances. The visible-types sequence is lazy and re-enumerated per cache entry. Changing the right does not affect that, though it is worth remembering if results look inconsistent while rights change.

Other places need a look along with this. The execute-side filters should use GeneralRights.Execute. The wildcard search calls in the SmartObject lookups move from WildcardOptions.CaseInsensitive to IgnoreCase. Both look like the same move to updated member names, and the build should tell me if anything referencing Boundary remains elsewhere.

Tests should pin down four cases. A caller with Read on a type sees it in both the compact and full type listings. A caller with Read only on an instance sees that instance and its parent type. A caller with Execute but not Read does not gain visibility through these listings. The per-type instance listing returns only permitted instances of the requested type. The test for the service-type-class listing should also confirm that the class passed is unchanged.